Transforming an EmuVector with a transform that carries a translation (for example, a rotation about a point other than the world origin) currently shifts the vector. Vectors are directions and should only be turned, not moved. Callers such as plane rotation have to work around this today.

Right now the vector transform in the Emu.Geometry.Structs code computes a projective denominator from qq, qr, qs and qt. It then multiplies each component row by the vector plus a trailing 1, so qh, ql and qp are added in. That treats rz, sa and sb like a point's coordinates. A rotation about an off-origin center puts a translation into those entries, and the direction comes out skewed. I fix it at the source by leaving the translation column out of the three component sums. I keep the denominator as it is, and the zero-denominator guard on den stays unchanged.

The plane's Rotate method currently rotates its axes about EmuPoint.Origin and rotates m_origin separately about the real center. It can now make a single Transform call with the given centerOfRotation. I still need to look for other callers that may have relied on the old behaviour. A test should rotate a vector about a non-origin center and check that the result matches the same rotation about the origin. It should also check that a pure translation leaves a vector unchanged.